Tapping to train troops with no amount chosen in the AmountOfTroops picker crashes the page. Having exactly enough coins is also refused: with 100 coins, training 20 troops closes the page instead of training them. Tapping without a selection should do nothing, and coins equal to the cost should be enough.

Right now TapGestureRecognizer_Tapped reads AmountOfTroops.Items[AmountOfTroops.SelectedIndex] straight away. When nothing is picked, SelectedIndex is -1 and the indexer throws. The fix is to return early when SelectedIndex is below zero, so the tap is ignored. I prefer that to picking a default amount, because a default could spend coins the player never chose to spend. The other pickers in the game are getting the same guard.

The second bug is in the coin check. It uses CoinAmount.Resource_Count > cost, where cost is 5 times the amount, so having exactly the cost is rejected. Changing it to >= fixes that, and the comment about 100 coins and 20 troops needs updating to match. A test should check three things: 100 coins buys 20 troops and leaves 0 coins; 99 coins takes the fallback path and changes nothing; and a tap with no selection leaves both counts alone.